Every game's player tests carry their own copies of the same small helpers: reading a private field, reading a Text field's string, and pressing a chip button. They should live once, shared by all the tests. Separately, the Lucky12 "double past the balance" step presses double exactly four times and expects fixed totals. That only fails the bet if the account holds a particular balance. The step should reach past whatever the balance is, so the "Insufficient balance" refusal is really exercised.

The Lucky12 test class defines its own Get<T>, Txt and Chip, and the Spintowin, Fun, Lucky16, Triple and other game tests repeat near-identical versions. I'll move reflection-based Get (plain and generic), Txt and a name-based Chip into PlayerTest as protected statics so every test inherits them, and delete the local copies from Lucky12. The Triple and Coupen/Grand tests press chips under a "Chips" parent, so their own Chip has to be marked new to hide the base one on purpose. The usings for BindingFlags in Lucky12 may then be unused, which still needs a look.

The over-balance step repeats the last bet, then presses CLICK_DOUBLE four times and asserts 160 on k-11 and 960 in TxtPlayChips. That only holds if the balance sits below 960. If the server's balance differs, the bet may not exceed it and the refusal never comes. Instead I'll keep doubling while TxtPlayChips is at most GS.Inst._userData.TotalChips, then check that k-11 shows the total divided by six, since the repeated bet spreads evenly over six cells. The check after the refused send, start - 360, stays as it is. One risk is that if doubling ever stops growing the total, the loop never ends. Parsing the total with int.Parse also assumes it is shown as a whole number. The test should still pin down that the bet is refused and the balance is unchanged.